Friend requests sent from the PvP log entries, for both defence and attack logs, pass a request-source code taken from a UI window's enum cast to int. The source codes should come from one shared game-wide definition, the same one other friend-request screens use. That keeps the values sent to the server consistent.

Right now the friend button in PvPLogCell picks a source code from FriendWindowData.XchgFriendTP. It uses PvPDefenceLog when m_log_type is PVP_LOG_TYPE.DEFENCE and PvPAttackLog otherwise, casts it to int, and hands it to m_window.SendFriendRequest. The conquest result screen is also moving off FriendAction.FriendRequestPermission.SpecialBattle and onto GameDef.APOLLO_FRIEND_REQ_AFTER_PVP. So the direction is to use GameDef constants as the single source for request-origin codes, not enums tied to particular windows. I'll use GameDef.APOLLO_FRIEND_REQ_PVP_DEFENCE_LOG and GameDef.APOLLO_FRIEND_REQ_PVP_ATTACK_LOG. The defence/attack branching and the user_id/name arguments stay as they are.

The SendFriendRequest signature probably already takes an int, but that still needs a check. I also need to look at whether any other code depends on XchgFriendTP. The most important thing to confirm is that the GameDef values match what the server expects for these two origins. A test should check that each log type sends the matching constant.